The gift-pre order-pool queue window ("当前订单池已排队订单") and its sibling windows still declare their style with the old WINDOW_* flag set. They should use the Win32-style WS_* flags the other windows are moving to. The file also carries a pile of unused using directives that should go. Behaviour stays the same: a large window that can be maximized.

Right now GiftPreCountRuleTradeQueueWindow's Htmlayout.Window attribute combines WINDOW_SYSTEM_WINDOW, WINDOW_ENABLE_DEBUG, WINDOW_CAN_MAXIMIZE and WINDOW_CENTER_TO_SCREEN, at 1200×768. The neighbouring gift-pre windows, the data trend and track windows, and the security center window are all being converted to the WS_* style values. So this one should read Style.WS_MAXIMIZEBOX. That maps CAN_MAXIMIZE directly. I leave out system-window, debug and centering because the sibling conversions leave them out too. Whether centering and the system frame now come from a default in BaseWindow or the Htmlayout layer is something I still need to check, so that the window doesn't end up off-centre or frameless.

While I'm here I'm dropping the using directives for Ivony.Html, LorreZo.Control.Window, Utils, Service.Models, PluginWindow and Service.Api. That matches the other files, but I should make sure the class body really doesn't need any of them. A compile is the real test. After that, I should open the window and confirm it can be maximized, opens at 1200×768, and is still positioned sensibly.